The account snapshot drops or misreads pending orders. Order type text from the server is read by matching enum names, but the server uses the same wording that order placement sends. Pending orders of every type should be recognised from that wording, and unknown texts should still be left out.

Right now the snapshot code reads the type text from each order record and runs Enum.TryParse on it, ignoring case. That only works where the server's text happens to spell an OrderType name or a number. But OrderPlace builds the text it sends as a side word followed by a kind word (limit, stop or stop-limit), taken from the string table, and the server probably reports types in that same form. So reading and writing use two different mappings. I'll move the composition into a public static Expert.OrderTypeText. OrderPlace will call it, and the reader will look for the OrderType whose text equals the record's. Both directions then share one definition instead of keeping a parser in sync. The shared version tests stop-limit as type >= BuyStopLimit rather than naming the two stop-limit values. That matches only if those are the last enum members, which I still need to check.

FirstOrDefault gives BuyLimit when nothing matches, so I check the text again after the lookup to drop unknown types. The match is now exact and case-sensitive. The test should feed the composed buy-limit text and expect it kept, and feed "no such type" and expect it left out. The enum's summary comment also needs updating.